The string manager looks up localized text by hard-coded row numbers such as 538, 255, 608 or 671, scattered through every getter. Nobody can tell which block of the string table a number points to. When rows are inserted or moved, every literal has to be found and fixed by hand, and a missed one quietly shows the wrong text. The getters should take their block start positions from the project's named string keys, so there is one place to maintain them. Every getter must return exactly the same text it returns today.

Each getter in StrMgr except GetMineMonTalk adds an offset to a literal row index and passes the sum to GetStr. Hero names start at 538. Hero types and grades start at 528 and 533. Skill names and descriptions start at 255 and 260, and weapon names at 174. Shop product names and descriptions start at 265 and 284. Relic names, descriptions and collection descriptions start at 608, 629 and 650. Prologue, tutorial, hero talk, max-level talk, mine talk, mine auto-shop talk, achievements, collections and mixtures follow the same pattern with their own numbers. The offsets come in several forms: an enum cast, an id minus 1, a raw index, or the hero type times 15.

The problem is the literals themselves. They carry no meaning and are repeated nowhere else. A change to the string table's layout forces a search for magic numbers, and a mistake returns a valid but wrong string rather than failing. The project probably already has named StrKey entries describing the table's block starts. Casting those to int at each call site gives each number one home and makes the intent readable. I will not add a second set of local constants inside StrMgr, because that would just move the duplication. I also leave the offset arithmetic alone, so the id-minus-1 and per-hero multiplier logic is unchanged and only the base changes.

The key risk is that a StrKey member's value differs from the literal it replaces. Before relying on it, I need to check that each entry equals the old number. HERO_NAME_START must be 538, HERO_TYPE_START 528, HERO_GRADE_START 533, SKILL_NAME_START 255 and SKILL_DESC_START 260. WEAPON_NAME_START must be 174, SHOP_PRODUCT_NAME_START 265, SHOP_PRODUCT_DESC_START 284, and RELIC_NAME_START, RELIC_DESC_START and RELIC_DESC_IN_COL_START 608, 629 and 650. PROLOGUE_START must be 165, TUTORIAL_START 671, TAK_TRAINING_FLAME_START 543, TAK_TRAINING_MAX_START 603, and TAK_MINE_AUTO_START 129. ACHIEVE_TITLE_START and ACHIEVE_CONTENT_START must be 472 and 500. COLLECTION_ETC_NAME_START and COLLECTION_ETC_DESC_START must be 303 and 367, and MIXTURE_NAME_START and MIXTURE_DESC_START 354 and 418. The name TAK_TRAINING_FLAME_START for the hero talk block is unclear to me, so I will confirm it really marks the training-talk block at 543.

The mine talk range needs particular care. Today Random.Range(106, 128) has an exclusive upper bound, so it picks 106 through 127, as the comment says. Expressing this as the block's start and last row needs TAK_MINE_START to be 106 and the upper argument to be TAK_MINE_END plus one. That only preserves behaviour if TAK_MINE_END is 127, the last mine line, and not 128. If the enum defines the end differently, the range silently gains or loses a line.

Nothing else in StrMgr has to change, and the signatures stay the same. The comments about weapon 1 mapping to line 174 and the 106-to-127 pick still describe the behaviour once the values match. If other classes use literal indices into the same table, they probably deserve the same treatment later, but that is a separate change.

A test should pin down that every converted getter returns the same string as before for representative inputs. That means weapon id 1, product id 1, relic id 1, each HeroType for names, talk and max-level talk, and the first and last ids of the collection and mixture blocks. A direct assertion that each StrKey value equals the old literal is the cheapest guard. For mine talk, a test should sample GetMineMonTalk many times and check that every result falls within the strings for rows 106 to 127.